The IMAGEINFO query code in the view models uses cryptic local names, `sdt4` for the data view and `rows` for a single row. That makes `GetPossibleRegions` and the scan-grid loader harder to read. They should carry descriptive names, and behaviour must stay exactly the same.

`GetPossibleRegions` clears `possibleRegions`, runs "select * from IMAGEINFO" through `DbHelperSQL.Query` and takes the first table's `DefaultView`. It then loops over each `DataRowView`, building a `Rectangle` from the x, y, width and height columns with `int.Parse`. The view is called `sdt4` and the loop variable `rows`, though it holds one row. Both names mislead. The other view model repeats the same query inside `Task.Run` to fill `DgScanMain`, and uses the same `sdt4` name there. I am renaming the view to `imageInfo` in both places and the loop variable to `row`, so the two spots stay consistent.

This is purely a rename. The query, the column names and the parsing stay identical. The existing comment says `int.Parse` throws on a null or non-numeric cell and that the exception escapes the constructor. That stays true and is out of scope here. Any test should only confirm that the regions and grid contents are unchanged.